The source property view's name field accepts a name another source already uses, even though renaming in the sources list refuses duplicates with a message. Editing the name there should apply the same rule and message, keep the record's current name, and stop duplicates from slipping in.

Today the property view builds a TextBox per column and binds each through Assign. Whatever is typed in the name field goes straight to the record. The only duplicate check lives inside the list's rename routine. It builds an "Id <> n" clause from the row's first column, calls Common.Utils.NameExists, and shows DLG_NAME_ALREADY_EXISTS. Copying that check into the view would let the two drift apart. So I'm pulling it out into an internal static SourcesList.NameRefused(newName, row, table, nameCol) that shows the message and returns true on refusal. The rename loop then just repeats while it refuses, and cancelling still restores oldName. Keeping the own-name exception also requires comparing against the row's current name through newName.Equals(row[nameCol]).

In the view I keep the DbAssignControl that Assign returns, and only for m_Columns[0] I hook Validating. The handler fetches the record through GetPar(0), guards against a null or empty DataView, and on refusal resets the text to assign.Value. That happens before the field writes the name to the record. A test should cover three cases: a duplicate is rejected and reverted with the message, the row's own name is accepted, and a unique name is accepted.